The library panel command does not build. Its availability declaration and its success result use parameter names and arguments that the command contracts do not accept. It should compile against the current contracts and keep its behaviour: it runs with no document open, changes nothing, and reports that the panel opened.

LibraryPanelCommand builds its CommandAvailability with RequiresDocument, RequiresLinkedModel, RequiresStandardModel and SupportsEditSession. None of these match the record's parameters. Other commands are moving to RequiresActiveDocument, RequiresSelection, AllowedViews, ModifiesDocument and SuppressRevitWarnings, so I map onto those. The pane must open from the start screen, as its doc comment says. So RequiresActiveDocument stays false, AllowedViews stays ViewKind.Any, and everything else is false, since showing a pane touches no model. I spell out every flag rather than relying on defaults, because I'm not sure what each default is.

The success path calls ExecutionResult.Ok with errors: null and messages: null. Those named arguments probably don't exist on Ok anymore, and null is the natural absent value anyway, so passing only the LocalizedText is enough. The message text stays as it is. A test should check that the command is available with no document open, and that Execute returns Ok with the bilingual "Library panel opened." message.